Calling Disable with fullDisable set on an effect that uses a lookup key does not fully turn it off. The shared counter keeps its earlier Enable calls, so a leftover count can keep the effect active. A full disable should reset the count regardless of whether a lookup is used.

Right now, when fullDisable is true, Disable sets this.enabled to 0 and then sets Enabled to false. The existing comment already admits this only holds "without a lookup". When a lookup string is set, the count that matters is probably parent.enableCounter under that key, not the local field. The Enabled setter probably decrements that shared entry, so zeroing the local field does nothing useful there. One full disable then removes only a single Enable from the shared count.

I'll branch on string.IsNullOrEmpty(this.lookup). With no lookup I keep the local zeroing. With a lookup I set parent.enableCounter[this.lookup] to 0 before the decrement runs. I'm assuming the setter clamps at 0 for the shared entry the same way it does locally. I still need to check that in the setter. The comment gets updated to match. Because the counter is shared, a full disable turns the effect off for every holder of that key, which is what "full" means here. A test should call Enable several times on a lookup-keyed effect, then one fullDisable, and assert that both the counter and the effect state end at zero/off.